Unchecking the link checkbox on the map registration form currently clears the linked file through its own separate early-exit path. That path duplicates part of the display update and can drift from what happens when the link dialog leaves the file name empty. Unlinking should end in the same form state as an empty dialog result.

Right now, when リンクCB is unchecked, the handler does its own cleanup and returns early. It sets s_image to false, empties s_inp.file_name, nulls s_file, copies the empty name into the TEXT entry at s_inp.al_name[10], calls Form_sydaVia.all_disp() and invalidates the form. Only the checked case sets s_image to true, shows the リンクファイル選択 dialog with s_proc 3, and then reaches the shared check on whether s_inp.file_name is empty. So one outcome, "no linked file", is handled by two different pieces of code.

I'll set s_image to true before the branch. The unchecked branch will only clear file_name and s_file, and the dialog, along with its TopMost toggling, moves into the else branch. Both paths then fall into the existing empty-name handling. I'd rather do this than copy more logic into the early return, because it keeps one place that decides what an empty link means. That block probably resets s_image and refreshes the display, but I still need to confirm it covers the al_name[10] update and the redraw the old early exit did.

A test should uncheck the box and check that the file name, s_file, the displayed field and s_image end up the same as after an empty dialog selection. It should also check that the dialog does not open in that case.